Saving a dashboard through the file serializer fails when the serializer was created with the parameterless constructor, because no dashboard serializer object exists at that point. The constructor that takes a dashboard container also does not give itself a fresh stream collection. Save should work no matter which constructor built the serializer, and each instance should start with a clean stream collection.

Right now the parameterless constructor of DashboardFileSerializer only creates a StreamCollection and leaves xmlDashboardObject null. Its own comment says that only the Syds methods and SerializeDashboardLayout build a DashboardSerializer. Save computes the datasource and dashboard paths and then calls SerializeSettings before SerializeDashboardLayout. SerializeSettings probably reads xmlDashboardObject, so a caller who creates the serializer without arguments and calls Save hits a null reference. The container-based constructor builds xmlDashboardObject but never assigns streamCollection, so that collection is probably null or left over, depending on field initialisation that still needs a look.

My fix is to have Save lazily create a DashboardSerializer from savedObject, with null id and connection string, right before SerializeSettings, and only when none exists. This keeps an object that the container constructor already configured, with its filterData and connection string. I also want the container constructor to create a fresh StreamCollection, and I need to update the constructor comment to list Save. I should confirm that DashboardSerializer tolerates null id and connectionString. A test should call Save on a default-constructed instance and assert that it produces output without throwing. A second test should check that Save on a container-constructed instance still uses its own serializer.